The diagram painter no longer resolves its colour-palette helpers reliably. Its calls for blending the solid base fill and drawing the stage timing labels use a bare `ColorPalette` name. Now that the palette helpers are being given readable names across the project, that bare name can bind to the wrong type or become ambiguous. The painter should use the shared palette under `App.FileLoading` explicitly, so the project builds cleanly. Diagrams must render exactly as before: same semi-transparent base fill, and start, end and length labels in the same places.

In the painter's stage-drawing code, `ColorPalette` is referenced without qualification in two places. The first is when `UseSolidBaseFill` is set: it blends `startColor` and `endColor` at 0.5 and wraps the result in an alpha-50 `SolidBrush`. The second is the three `DrawLabel` calls for the start text, the end text and the length text. The start and end labels sit at the stage's left and right edges at height `num`. The length label is placed at fraction `num6` of the width, and only when `num6` is at least 0 and below 1. Elsewhere, palette members are being renamed, for example `smethod_9` to `MeasureText` and `Blend` to `BlendColors`. The `DiagramRendering` code still writes plain `ColorPalette`, so at least one other type of that name is probably reachable. Inside this class the short name is therefore unclear, and it probably fails to bind or binds to a type without `DrawLabel`.

I prefer fully qualifying each call as `App.FileLoading.ColorPalette` over adding an `Imports` alias at the top of the file. The alias could shadow the other `ColorPalette` for any other code in the file that might need it. Qualification is local, and it matches how the DXF writer already calls `App.FileLoading.ColorPalette.MeasureText`. The arguments stay identical: blend ratio 0.5, alpha 50, label coordinates, and the `num6` bounds check. Only name resolution changes, not output.

I still need to check the rest of this file for other bare palette references, such as text measuring that may use the old `smethod_9` name, and update them the same way. The first check is that the project compiles. After that, rendering a diagram with the solid base fill both on and off should show unchanged fills and labels. That includes a stage too narrow for the length label, which should still omit it.